Two gameplay rules have no automated coverage, so a regression in either would go unnoticed. First, when a spinner is bowling and the batsman strides out and misses, the batsman should be stumped. Second, the difficulty level should change how well the AI plays: on a harder level an AI batsman should time shots perfectly more often and an AI bowler should bowl fewer extras. An exhibition match's own difficulty choice should also take precedence over the level set in Options. Tests are wanted that pin down both rules.

The test class already drives the game headlessly. It uses helpers such as StartWithTutorialsDone, Do for UI clicks, taps, swipes and keys, and Host.Run and Host.RunUntil to advance time. Its existing tests check narrow things, like a vibration call reaching Handheld. Nothing yet walks through a real delivery to a stumping, and nothing ties the difficulty setting to AI skill. I want both covered end to end through the UI, so the wiring between menus, data and mechanics is exercised, not just isolated units.

For stumping, I enter a one-over exhibition and choose to bat. I assert straight away that the current bowler's bowlingStyle contains "Spin", so a change to the team data fails loudly at that point and not as a confusing missed stumping later. A single ball may not produce a stumping, so I loop over up to 12 balls and stop once _ballData.WicketInfo reports Stumped. On each ball I cancel any revive prompt, tap to start, and wait until the ball is in the BOWLING state and its x is more than half a unit less than BattingStumpsPos's x. Then I swipe down to model a late miss. If that wait times out, I skip the swipe rather than fail. I then require that either the balls-bowled count changes or a revive appears within the timeout, so a stuck delivery fails the test instead of hanging it.

For difficulty, sampling real matches would be slow and noisy. Instead, AiPlay reseeds Random with a fixed value, builds a BattingSkill and a BowlingSkill at rating 60, and counts PERFECT timings and non-VALID ball types over 300 picks. Because it reseeds on every call, two runs under the same effective difficulty should give identical counts. That lets me assert exact equality, not just a loose trend. I set Easy and then Hard in Options and expect more perfect shots and fewer extras on Hard. Next I escape to the menu, open the exhibition and pick Medium on its difficulty block. Medium's perfect count should sit strictly between Easy and Hard, which shows the exhibition setting overrides Options, still at Hard. Finally, choosing Easy in the exhibition should reproduce the Options-Easy numbers exactly.

Edge cases to keep in mind: difficulty must be read when BuildStats or the pick methods run, not cached at startup. Otherwise these tests would correctly fail. No production code needs to change for this.